When one entry in the plugin's CI properties dictionary cannot be turned into a setting and compliance rule, the failure is only logged, and the configuration item is still stored with fewer settings than expected. Callers cannot tell that anything went wrong. A failing entry should stop the store so that an incomplete configuration item is never saved, and the caller should see the failure.

Right now CreateSettingAndComplianceRule wraps its work in a try/catch that logs "Exception occurred" and swallows the exception. Both call sites loop over mikPlugin.ciPropertiesDictionary and go on to store the item. So a bad entry is silently dropped. That bad entry might be a missing member on the dynamic settingPair, or a failure while building the WQL or script setting. The stored item can end up with fewer settings than the dictionary has entries. The same helper exists in the other SDK class and behaves the same way, so both need the same fix.

The simplest fix is to keep the log call and rethrow with a bare throw, which preserves the stack trace. Callers then see the failure and the store after the loop does not run. I could instead return a bool or collect the failures, but every caller would then have to check it, and a silent partial store is exactly what I want to rule out. In the first call site the loop sits inside a try whose catch should now be the one that sees the exception. I still need to check what that catch does and make sure it does not store anyway. In the second call site there is probably no catch, so the exception reaches its caller.

Types other than WQLCISetting and ScriptCISetting still add nothing and do not throw. That is unchanged. The comments at both loops and on the helper need updating to match. A test should feed one bad entry and assert that an exception comes out and that no store happens.